MagicBookBase does not compile against the shared weapon base. It still compares its weaponTier against the old ItemInterpreter.WeaponTier enum, but WeaponBase now types that field with the shared weapon-slot tier enum used by the sword and flail. Primary and secondary hit modding events need to keep firing correctly for the magic book, just as they do for the other weapons.

MagicBookBase's hit paths compare weaponTier with ItemInterpreter.WeaponTier.PRIMARY. One path builds hInfos on an entity hit, the other applies a multiplier to lHitInfos. The result decides whether e_onPrimaryHitEntity or the secondary event rewrites the damage. WeaponBase now declares weaponTier as WeaponGenerator.WeaponTier, so these comparisons point at a different type and no longer work. The flail head and its bullet defense are moving to WeaponGenerator.WeaponTier.PRIMARY too, so I'll use the same enum here rather than add a bridge or cast. The enum only has PRIMARY and SECONDARY, so the if/else split stays the same. I also want a per-instance _prevNetworkImpactInfo on the book, initialised to a new NetworkImpactInfo. SwordBase and FlailBase hold one as well, probably so proxies can spot a changed networked impact before replaying it. I still need to check how the book's Render will use it. A test should check that a primary-tier book fires e_onPrimaryHitEntity and a secondary one fires the secondary event, on both hit paths.